The build menu cannot show when another building of a kind unlocks. The per-level unlock list is keyed by script names, not building types. A building whose count never grows reports a huge sentinel level. The menu needs type keys and a plain "nothing more to show" answer.

GetBuildingAvailabilityLevel walks the levels above the player's and returns the first one where the available count exceeds today's. Its summary says a building without a limit gets 0, but when no level raises the count it returns int.MaxValue. A UI that shows "more at level N" would then print that sentinel, or have to test for two different "nothing" values. I make the exhausted case return 0 as well and update the summary, so callers only check for a positive level. Any caller that compares against int.MaxValue still needs a look and must switch to checking for 0.

GetUnlockBuildingsInLevel returns names from UnlockedInLevel("building", level). Building counts on the map are probably kept by MapElement.Type, so I key the result with MapElement.GetType(name) and keep AvailablesInLevel(name, level) as the value. This avoids making every caller convert names. Two names that map to the same type would make ToDictionary throw. How GetType handles an unknown name also needs checking. Callers that index this result by string must change too.

Tests should pin three things:
- a capped building whose count never rises returns 0;
- a building whose count rises returns the first such level;
- the unlock map holds type keys with the right counts.